The customer book carries an update path that nothing uses: no screen or command-line mode edits a stored customer. Yet an update operation runs through the use case, the repository contract and the SQLite UPDATE. That dead path should go, so the customer surface only offers what the app actually does.

Today UpdateCustomerUseCase takes an ICustomerRepository and forwards customerId and a CreateCustomerRequest to UpdateAsync. SqliteCustomerRepository implements that with an UPDATE over the customer columns. It shares a CustomerValues helper with CreateAsync. No screen or mode calls this path. The app does still register UpdateCustomer, though, so deleting the class outright would probably break the composition root. I leave UpdateCustomerUseCase as an empty sealed class and note in the header comment that it holds nothing. This way the registration still resolves, and nothing can reach an update.

With UpdateAsync gone from ICustomerRepository, the SQLite implementation drops it too. CustomerValues then has only CreateAsync left as a caller, so I inline its parameters into the INSERT. I also inline Now as Format(DateTimeOffset.UtcNow) and keep the same date, time and gender formatting. CreateCustomerRequest's summary no longer mentions update. Any other ICustomerRepository implementations or test fakes that implement UpdateAsync still need a look. A test should check that CreateAsync still stores and returns the same values, including a null BirthTime.